Several methods in the processing view model use local variables with meaningless names such as str1, str2, num, nullable, path1, path2 and xmlSource. This makes the browser-URL building, the questionnaire dialog handling, the "any details still open" check, the substitution send and the file export hard to read and easy to misread during review. Give these locals names that say what they hold: the address part, the query part, the dialog result, the count of finished details, the predecessor declaration id, and the request and status file paths. Behaviour must not change at all.

The view model works, but a handful of its methods are hard to follow because the locals carry no meaning. In OpenBrowser, str1 starts as detail.Url and ends up as the part before the first "?". str2 holds "&" plus everything after it, and num is the position of that "?". The final URL puts the escaped key and password right after the address, then appends the original query. That only becomes clear by tracing each assignment, so I want the names to say it: address, query and queryStart.

The other spots have the same problem. The questionnaire dialog stores the result of Controls.ShowDialog in a local called nullable. The condition reads much better as dialogResult.HasValue && dialogResult.GetValueOrDefault(), because the comment already explains that cancel or close yields null. In the detail-status check, num counts the details whose FreigabeStatus is Released or CANCELED, and the method returns whether Details.Count differs from that count. finishedCount makes the comparison read as "not everything is finished". In the export method, path1 is the file written for XmlFileType.ForwardDeclaration, which decides whether the export goes on and whose folder is opened. path2 is the Response file, whose success is ignored. requestPath and statusPath match the comment above them. The substitution method passes a local named xmlSource into Senden, yet the value is a declaration id placeholder, not XML. predecessorDeclarationId describes what Senden probably expects there. I should confirm that against the parameter name in SalaryDeclarationProcessor.

I am only renaming. I am not restructuring, for example building the URL with UriBuilder, replacing the counting loop with a LINQ Count, or using a nullable pattern like dialogResult == true. Those would read well too, but they risk small behaviour differences. UriBuilder, for instance, could normalise or re-encode the address or query differently from the plain string concatenation. Keeping every expression intact means the change can be checked by eye. The placeholder value "tododeclarationid" itself stays exactly as it is. Whether the real id should be passed there is a separate question that still needs a look.

The main risk in a rename is a name collision or a missed occurrence. The questionnaire method already has a parameter named dialog and a pattern variable dataContext, and dialogResult clashes with neither. In OpenBrowser, the existing local url stays distinct from address. I have to change every use of the old names within each method. That means both out arguments and the later call to OpenDirectory in the export method, and both assignments inside the if block in OpenBrowser. Since these are locals, nothing outside the file can depend on them, and no other file needs to change.

Edge cases keep their current behaviour. When the URL has no "?", queryStart is -1, query stays empty and the address is used whole. When the "?" is the last character, query becomes a lone "&". When Details is null or empty, the count branch is skipped as before. When the Response file cannot be written, the export still continues and opens the request file's directory.

Because the behaviour is meant to be identical, tests should pin the observable results. OpenBrowser should produce address?key=…&password=… with no query, and the same with "&" plus the original query appended when one exists, with key and password data-escaped. The status check should return false when every detail is Released or CANCELED, and true when at least one is not. The export should stop when the request file fails, and open the request path's directory otherwise.